Several things are wrong with the main window at start and at exit. The window has no title: the taskbar shows nothing, and with a maximized MDI child the parent's part of the caption is lost. What the app applies after loading settings, such as the dealer-dependent setup and the 1024×768 minimum size, is skipped at start until settings are loaded again. The tray icon lingers after exit. The window should start with its product-name title and all settings-driven setup applied, and the tray icon should go away on exit.

The start reads settings before the constructor attaches its SettingsLoaded delegate, so that event never fires for the initial load. The code patches over this piecemeal. The constructor calls rebuildLanguageMenu directly, and after the subscription initializeStatisticDB is called by hand. The rest of the handler body never runs at start, including the dealer-code handling from licenceObj and the MinimumSize of 1024×768. Adding more one-off calls would keep this drift going. Instead I'll bind the handler to a local SettingsLoadedEventHandler, subscribe it, and invoke it once with Settings.Default and null args. The delegate ignores its parameters, so null is harmless. That means it has to be idempotent. The old comment says a later load leaves the statistics DB open, which suggests it is. The language menu is probably rebuilt inside the handler too, so I'll drop the direct constructor call. I still need to confirm the handler does call rebuildLanguageMenu and initializeStatisticDB. Otherwise the menu or the DB would go missing at start. The handler must also keep running after licenceObj.boot().

For the title, I'll set Text to Application.ProductName in the constructor. The custom form's OnTextChanged currently skips the base call while caption synchronization is on. An MDI parent keeps the title it shows beside a maximized child in the base, so that method must always call base.OnTextChanged as well.

For the tray, the designer never assigns notifyIcon.Icon, so I'll give it the app icon. Left to the finalizer, the icon would reach a display that is already closed. So the closing handler disposes notifyIcon explicitly. Tests should check the title at start, the minimum size without a settings reload, and that no tray icon remains after close.